A number-formatting routine returns values with a dangling "E" when the formatted text has no exponent part. Plain results like "12.5" come back as "12.5E", which breaks display and any later parsing. An "E" should appear only when there is an exponent to follow it.

Right now, in both branches that format through tamThoi7, the code splits tamThoi on 'E' into kiemTra and trims the mantissa with Trim0Dot. It then always builds tamThoi5 as kiemTra[0] plus "E", and appends kiemTra[1] only when the split gave two parts. So any input without an exponent ends up with a trailing "E" and nothing after it. The bug is that the separator is written unconditionally while its exponent is conditional.

The fix is to start tamThoi5 from the trimmed mantissa alone and add "E" together with kiemTra[1] inside the existing Length == 2 check. The same logic appears in both branches, so I apply the identical change to each instead of touching only one. I'm keeping the split-and-trim flow as it is. Tests should check that a value with no exponent has no "E", that an exponent value keeps "E" plus its exponent with the mantissa still trimmed, and that both branches behave the same.